In the mission-complete handling of MissionManager, the local that holds the scene's PlayerLogic is named player2. That reads like a second player next to the existing player variable and makes the coin-spawning code harder to follow. It should be renamed so it says what it holds, with behaviour unchanged.

When a mission completes, the code asks player for the coin reward and records LastMissionType on it. It then instantiates coinPrefab, calls FindObjectOfType<PlayerLogic>() and stores the result in player2. That object's transform is used to place the coin object and to parent it, and spawnCount on the coin object's ConstantSpawner is set to the coin count. The name player2 suggests a second player or a copy of player. In fact it is just the PlayerLogic component found in the scene, which may well be the same object that player refers to. I would rather not guess at that link in a rename, so I am leaving the lookup exactly as it is.

The fix is purely a rename. playerLogic names the type it holds and no longer clashes visually with player. The variable is only used on the two lines after its declaration, so nothing else in the file or project needs to change. The lookup, the positioning, the parenting and the spawnCount assignment all keep their behaviour. No test should see a difference: coins should still spawn at the PlayerLogic transform and be parented to it, and the completeMission analytics event should fire as before.